The private method that writes spreadsheet output is spelled with "Xlxs" instead of "Xlsx", so its name does not match the file format it produces. Please correct the spelling so the xlsx export code is easy to find by name and reads correctly.

The save handler calls a private async method named Output_Xlxs_File when the user picks a non-CSV target in the save dialog. Later in the class, under the "xlsx出力処理" comment, that same method is declared with the swapped letters. The method writes the buffered ObservableCollection<string> to an xlsx file on a background Task. Behaviour is fine; only the name is wrong. Anyone searching the code for "Xlsx" misses this method, and the misspelling looks like a copy error.

I will rename it to Output_Xlsx_File, both at the declaration and at the call in the save branch. It is private, so nothing outside the class should reference it. I should still search the project for any other use of the old name, such as a second call site or a reflection string, before I settle on this. No runtime behaviour changes, so a successful build and one xlsx save that still produces the file are enough to check it.